The main window's public methods carry awkward suffixes: SetLockPublic, SetStartupEnabledPublic, ExportThemeFile_Public and ClearCachePublic. The suffixes say nothing about what the methods do. They make the settings window and the theme-saving dialog harder to read than they should be. Nearby code also has vague local names such as isAdaptOn3, right, pHandle and tryGen, and a dialog class whose name does not fit its purpose. These should be renamed to plain, descriptive names. Behaviour must not change, so that later work is easier to follow.

Today the host window exposes SetLockPublic, SetStartupEnabledPublic, ExportThemeFile_Public and ClearCachePublic. The hotkey handler in the window procedure calls SetLockPublic(!Config.Locked) for HK_TOGGLE_LOCK. SaveCurrentAsPreset wraps ExportThemeFile_Public(name, false). The settings window's switch rows and clear-cache button call the other three through _host. The suffixes seem to exist only to mark these methods as the public entry point. No private counterpart with the bare name appears, so the bare names are free to use.

The plan is a pure rename: SetLock, SetStartupEnabled, ExportThemeFile and ClearCache. Method bodies, signatures and notice strings stay as they are. I could add new well-named wrappers and keep the old methods as obsolete aliases. But every caller I know of is inside this app, so a clean rename is simpler and leaves no duplicate entry points. Every call site has to move at the same moment: the hotkey switch, SaveCurrentAsPreset, the lock and startup switch rows, the clear-cache click handler, and the save-preset dialog. That dialog passes showMessage: false by name, and the parameter name stays showMessage, so that call still compiles. A project-wide search for the old names is still needed, since anything missed fails at compile time rather than at runtime.

I'm also taking the chance to fix a few vague locals in other files. right becomes expand in the collapse toggle, isAdaptOn3 becomes isAdaptOn, and pHandle/tryGen become workerW/progmanWorkerW in the desktop-window lookup. I'm also renaming CustomCssResetDialog to CssLabDialog. It is a partial class, so its other parts must be renamed too. Behaviour is unchanged throughout. The checks are that the build succeeds, that Ctrl+Alt+K still toggles the lock, and that saving a preset, clearing the cache and the startup switch still work.